When a sales-relevant entry has a lower threshold and an upper threshold of 0, it is listed for every quantity. For example, with lower 10, it shows up for quantity 2. A 0 should only mean "no limit" on its own side, so the other bound still applies.

Today the filter for entries whose GültigkeitsBereich is Verkauf or EinkaufUndVerkauf adds the entry to fa whenever UnterSchwellenwert or OberSchwellenwert is 0. Otherwise it requires menge to lie between the two. So a single zero on either side turns off the whole range check, and the comment even describes this. I read 0 as "open-ended" on that one side, not as "anything goes".

I'll split the condition into two independent checks joined by AND. The lower bound passes if UnterSchwellenwert is 0 or menge is at least it. The upper bound passes if OberSchwellenwert is 0 or menge is at most it. Both zero still means unlimited, and both non-zero keeps the inclusive range. Tests should cover lower 10 with upper 0 (quantity 2 excluded, 10 included), lower 0 with upper 5 (6 excluded), and both zero. I'd also check whether other places in the project interpret these thresholds the old way.